When a node's dialer configuration is loaded, its child tables (SMS commands, remote call actions, remote phone numbers) are read with a fixed 0 as the node argument instead of the node being loaded. As a result, nodes get the wrong child data or none at all. Each node should load its own child rows.

Right now, after filling the dialer's CreditCheck fields for RamGlobale.LanCluster[ID_CLUSTER].Nodo[ID_NODO], the code loads the child tables through LoadCMDSMS, LoadREMOTECALLACTION and LoadREMOTENUMTEL. Each call passes ID_SOLUZIONE, ID_CLUSTER and ID_NODO, then a literal 0 in the fifth position, then miaConn. That fifth argument is probably the node id the loaders use to filter or place their rows. With it hardcoded to 0, every node probably reads node 0's rows, or rows that don't match the node being filled.

The fix is to pass ID_NODO in that position for all three calls and keep everything else as it is. I still need to check each loader's signature to confirm the fifth parameter really is the node key, and to see that ID_NODO, the array index, is also the value stored in the database column. If the two differ, the loaders would need the stored node id instead. A test should load a configuration with two nodes whose SMS commands and remote numbers differ, and check that each node gets only its own rows.